The fraction collector method UI no longer builds. Several parts of the partial class each declare their own preview-mode enum with conflicting member sets, and some files import namespaces that are unused or unavailable. The project needs to compile again without changing how the preview behaves.

This file declares a private nested PreviewMode enum with None, UpSlope, DownSlope, Threshold and UpperThreshold. Other parts of what is probably the same partial class declare their own PreviewMode as well, one with Disabled and a set of Create/Modify values, and another with UpSlope, DownSlope, UpperThreshold and Threshold. C# does not allow two nested types with the same name across the parts of a partial class. I could rename one copy, but that would leave two enums describing the same concept. Instead I keep a single PreviewMode, the one that also holds Disabled, and delete this copy. The code here refers to PreviewMode.None, so that shared enum gets None as an alias of Disabled, and the uses in this file keep compiling unchanged. I also drop the unused Agilent.DriverBase.DriverLibrary.UI import.

Because None and Disabled share a value, any switch that lists both as case labels will fail to compile. I still need to check for that, and for ToString or serialization of the value, since it could now return either name. The other parts need their stale usings cleaned up too, and DataBindingHelper has to be imported with `using static` because it is a class, not a namespace. A test should confirm the project builds and that clearing the preview with None behaves exactly like Disabled.